Exporting or importing network preferences can fail without anyone noticing. When reg.exe cannot do its part, for example because the export path is not writable, the operation still looks successful. The example program even reports "Networks exported to …" when nothing was written. Real failures should come back to the caller as an error so the UI can show what went wrong. Deleting a leftover temporary key that does not exist should stay harmless.

Today RunRegExeCommand starts reg.exe, reads stdout and stderr, waits for the process to exit, and then ignores the exit code. Every failure (a bad copy, export, or import) disappears. The BackgroundWorker handlers then finish normally, and RunWorkerCompleted has no way to know anything went wrong. I will check the exit code and throw an IOException that contains the command line and whatever reg.exe wrote to stderr. The stderr text is already being read, so keeping it costs nothing. Throwing inside DoWork is the right channel because BackgroundWorker puts the exception into RunWorkerCompletedEventArgs.Error. The program's completed handler should show done.Error?.Message and fall back to the success text only when there is no error.

Not every call may fail, though. The "delete … /f" calls in the export and import paths clear out a key that may not exist, and the comments say as much ("if it was not deleted last time"). So I am adding a mustSucceed parameter that defaults to true and passing false for those two deletes only. Every other call then becomes strict by default. A test should call BackgroundWorkerExport_DoWork with a path under a file, so the directory cannot exist, and assert that it throws IOException. The existing assertions that the import with an odd filename leaves the registry unchanged should still hold.